Only some parts of the controller model stop casting shadows. Once any single part's renderer is found and switched off, the search ends. Parts that load afterwards, such as the trigger or trackpad, keep throwing shadows. Every listed part should end up shadowless, however late its mesh appears.

Right now `Update` calls `SwitchOffControllerShadows` every frame while `_shadowsSwitchedOff` is false. That method loops over the hard-coded part names and turns off `shadowCastingMode` on any mesh it finds. The trouble is that it sets the flag as soon as one mesh is switched off. The controller model loads its parts over several frames, so the first part to appear ends the search, and the comment there even admits that later parts keep their shadows. The fix is to flip the meaning of the flag. It should mean "every part was handled this pass", not "something was handled".

I'll set the flag to true at the start of the pass. Each part whose mesh is found gets switched off and then skips ahead. Any part that is missing, whether its child or its renderer is absent, resets the flag to false, so the search runs again next frame. Turning shadows off on a mesh that is already off is harmless, so redoing the found parts is fine.

One edge case needs a look. If a listed name never exists on some controller model, the search will run every frame forever. I should check that every entry in the list really appears on the models this is used with. A test should load the parts across several frames and confirm that all of them end with shadows off, and that the search stops once the last part is done.